When the VRC receiver stops, camera clients registered in `dicCameras` never hear about it, so their stopped callbacks are never called. A camera client's name is also left unset. Closing a socket that has already failed can throw again during cleanup. Cameras should be told when the receiver stops, and cleanup should finish quietly.

The receiver's stop handler raises `VRCReceiverStopped` only on the receiver itself. Per-camera `CameraClient` instances hold their own stopped delegate, passed into the constructor, but nothing ever fires it. That constructor also takes `KameraName` and drops it, so `CameraName` stays unset. I'll make the stop handler loop over `dicCameras.Values` and call `RaiseReceiverStopped` on each, and assign `CameraName` in the constructor. Doing the fan-out in the one place where the receiver already announces a stop keeps the notification in a single path. `RaiseReceiverStopped` probably still needs adding or checking in `CameraClient`.

In the catch block of the connect/receive path, `sockClient.Shutdown(SocketShutdown.Both)` can throw a `SocketException` when the socket was never connected or has already dropped. That exception escapes before `Close()` runs. I'll wrap only the `Shutdown` call in a try/catch for `SocketException` so that `Close()` always runs.

A test should register a camera in `dicCameras`, then start and stop a STRING receiver, and check that the camera's stopped callback fires.